The import code for writing into documents no longer builds against the current calnera browser and imaging libraries. Two namespaces it imports no longer exist. Some type names now resolve to more than one library type. The modification kinds it asks for when opening a document have been renamed. Plane geometry is now reached a different way from an image. Document acquire and release calls no longer resolve on their own. The wanted outcome is that the importer compiles again and behaves as before. It should still open documents with the same access, clip incoming tiles to the plane, and pick the right depth for 8-bit and 16-bit images.

Right now this importer holds a document through m_documentLock. It acquires and releases that lock through an unqualified DocumentHandler and opens files with DocumentHandler.getDocumentForFile. OpenDocument's default asks for Modifications.Acquire | Analyze | Manipulate. ClipToScopeBounds calls GetPlaneRectangle(tick, plane) directly on whatever document.ImageContainer.GetImageAt returns. The depth switch matches PixelType._8Bit and _16Bit to give 0x100 and 0x10000. Against the current libraries, every one of these is a build error rather than a behaviour bug.

The causes differ. calnera.BrowserExtensions.calneraTypes and imagecore.interop.generic are gone, and nothing from them is used here, so I comment the usings out and say why. ImageBuffer exists in more than one imported namespace, and I want the MediaHandler one, so I add an alias for it as the sibling files do. DocumentHandler no longer binds through the `using static calnera.Browser` import, probably because another imported namespace now has something of the same name. Writing Browser.DocumentHandler at all three call sites is the least surprising fix, and it matches how the SIS reader callback already calls it. The Modifications enum now uses ImageData, Structure and Objects. I keep a comment listing the old acquire/manipulate/analyze intent so a reader can still follow the default. GetImageAt no longer exposes GetPlaneRectangle directly, so I go through TryGetScope() first.

PixelType needs care. Both calnera.ImageAbstraction and calnera.MediaHandler are imported. Other files settle the clash with an alias to calnera.MediaHandler.PixelType, because they still use names like _8Bit. Here the value being switched on is image.PixelType, which is probably the ImageAbstraction type. So I fully qualify calnera.ImageAbstraction.PixelType.UInt8 and UInt16 in the cases instead of aliasing the whole file. An alias would likely force the switch to compare two different enum types. I keep the 8-bit and 16-bit comments so the mapping to 0x100 and 0x10000 stays obvious.

Edge cases are mostly about TryGetScope. Its name suggests it can return null for an image that isn't a scope. If that happens, ClipToScopeBounds would throw a null reference where it used to get a rectangle straight away. Indices from GetScopeSISIndexToIEDIndex should always point at scopes, but that deserves a look. The default modification set must grant the same rights as before, or OpenDocument's permission check will start rejecting documents it used to accept. I should confirm that the mapping of the three new flags is right.

Other files need the same treatment: the matching commented-out usings, the PixelType and ImageBuffer aliases, and the SIS reader calling doc.TryGetImageStack(). Tests should cover a few behaviours. OpenDocument with its default should succeed on a writable document and still acquire and release the SAVE lock. ClipToScopeBounds should return the right intersection when a tile hangs past the plane edge. The depth switch should yield 0x100 for UInt8, 0x10000 for UInt16, and fall to the default branch for other types.